The position indexer for allocation blocks relies on a hard cast of AvgPositions to a concrete KeyedList type to look a position up by contract. This is brittle, because a different backing collection would break it at runtime. Contract lookup should work through the declared collection type, with no downcast.

Today the Contract indexer casts IAccountOrBlock.AllocationBlock.AvgPositions to KeyedList<Contract, ABAggregatedPosition> before indexing by contract. If the lookup yields null it returns null; otherwise it wraps the result in an ABPositionWrapper. The doc comment even states the assumption that AvgPositions is a KeyedList. That cast is needed only because the declared type of AvgPositions probably does not expose a contract indexer. The same pattern turns up elsewhere, for example where contractCombo.List is cast to FilteredExtList<Contract> just to set Filter. So the cleaner fix is to make the declared collection types expose what callers need, and then drop the casts at the call sites.

Once the declared type of AvgPositions offers a Contract-keyed indexer, I index it directly. The null-to-null and otherwise-wrap behaviour stays the same. The declaration of AvgPositions has to change, and I still need to check its other users and whether the doc comment's KeyedList assumption should now be reworded. A test should pin two cases: a missing contract returns null, and a present one returns a wrapper around that exact position.